Several test classes each keep their own private copy of the same small helpers: inserting a record into a book, getting the system connection string, making a test account, and reading a form member by reflection. The copies drift apart (Inserta, Ctl) and are hard to maintain. Tests should share one version instead.

PrivemexTests has a private Shared Insert that pairs up its ParamArray values into CLS_FieldValues and calls InsertinBook with the system connection string. SinfCoreVariantsTests, SinfProcessTests and SinfCorePostingTests each carry near-identical copies. They differ in small ways. SinfProcessTests' Inserta loops to Length - 2 rather than Length - 1. SinfCorePostingTests' Insert is a Sub, not a Function. Cs and Cuenta repeat across classes, and so does the reflection lookup, which is named both Miembro and Ctl. I want one shared Insert, Cs, Cuenta and Miembro that every test class uses, so I drop the local Insert here.

The shared Insert probably has to return the Integer from InsertinBook, since some callers may use it. It should also tolerate an odd-length argument list the way the Length - 2 loop did. SinfProcessTests keeps its own Cuenta, because its account number and TipoCuenta argument differ from the shared one. Its calls to Inserta become Insert, and SinfCoreVariantsTests' Ctl calls become Miembro. Existing Privemex tests that insert through Insert should run unchanged.